Several transport reports print their filter labels the wrong way round in the report header. The value selected as the trip type appears after "TYPE :", and the value selected as the type appears after "TRIP TYPE :". Anyone reading a printed or exported report therefore misreads which filters were applied. The header should put the trip type value next to "TRIP TYPE" and the type value next to "TYPE", so the header describes the report correctly. This needs fixing in every report that builds this header, not just one.

In this file, two branches build the `rpheader` string from the selected filters. Each labelled step appends its label and value only when the value is non-empty. The labels on the `triptype` and `type` steps are crossed: `triptype` is prefixed "TYPE : " and `type` is prefixed "TRIP TYPE : ". This looks like a copy slip, because the variable names clearly say which value is which. No query logic is involved; only the caption text is wrong.

I will keep each line where it is and its variable as it is, and only swap the label strings. The other choice is to keep the labels and swap the variables. That would also change the order of the values in the header, and it would move the "\n" that ends the `type` line onto a different value, so the line breaks would change. Swapping only the labels keeps the order, spacing and line breaks exactly as they are now: `triptype` is followed by a space, and `type` by " \n". One edge case stays the same: when `type` is empty, no newline is appended at that point. That behaviour exists today, and I am not trying to change it here.

The same crossed pair appears in several other report classes. They vary a little: one wraps each step in parentheses, and one ends the `type` label with a plain space and follows it with "BILL TYPE". I will fix them all together so the reports agree. A test should set only `triptype`, then only `type`, and check that each value appears after its own label. It should also check that the header text is otherwise unchanged.